When an article description is 50 characters or fewer, the Sage200 line-description field on the product keeps whatever text was already on the row and appends the new line text after it. Repeated syncs keep piling up stale text. The field should hold only the current line text.

In the mapping, the branch for descriptions over 50 characters puts the overflow into Z_DescripcionLineaArticuloSage200. The else branch only sets Description from DescripcionArticulo and leaves that field as it was. The shared line after the branch then concatenates the field, a space and DescripcionLinea, and truncates the result to 250. For short descriptions, the value already on the destination row is fed back in each time. Every sync adds another " " plus line text until the cap is reached. The old comment even describes this as intended. I don't want to keep it.

I think the cleanest fix is to null the field in the else branch, so the shared concatenation can stay as it is. Restructuring the concatenation into both branches would duplicate the truncation logic. With null, C# string concatenation gives a leading space followed by the line text, and I'll update the comment to say so. A test should sync a short-description product twice and check that the field is the same both times: a space plus DescripcionLinea. The long-description case should still give the overflow, a space, then the line text.